The TypeInfos overrides in the SkyrimSE implementation wrappers call Main.GameInfo through a bare name. That name can resolve to a different Main once another type or namespace called Main is in scope, so lookups for type instance infos break or become ambiguous. They should always reach the framework's Main.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its own numeric key. In this file that key is 12448, and in others it is 16052, 2537, 7301 and so on. The bare Main is resolved through the enclosing namespaces and usings. If some Main becomes visible closer than NetScriptFramework.Main, the call binds to the wrong symbol or does not compile. I want the binding to be fixed no matter what gets added later.

I will write the fully qualified NetScriptFramework.Main.GameInfo in every override. A using alias or a change to the using directives is the other route, but an alias still depends on per-file usings and would have to be repeated everywhere. I leave the GameInfo.GameTypeInstanceInfo return type as it is. The keys and the Cast logic stay the same. A build of the whole project should confirm that every wrapper compiles, and TypeInfos for a sample key should return the same list as before.